The game tests build their own partial copy of the start scene: a camera, the canvas under SceneObjRoot, the "Application" object and a hand-made, disabled GameMain. The screen and framework tests each keep a separate, different copy, with their own temp folders and their own checks for whether the objects already exist. Which copy runs first decides what the others find, so results can depend on test order, and a start test cannot rely on a real GameMain. Game tests should share one scene, built the way the program's start scene is built, and one cleanup.

Today this file carries its own static GameScene helper. Its Open checks for an "Application" object and, if none exists, points persistentDataPath at a "game-tests-" temp folder. It then builds a camera, SceneObjRoot with a Canvas, and an Application object with AudioController and ResourceCenter. If no GameMain is found, it builds one itself: inactive at first, given a fresh ScreenSetting, a CanvasScaler and the canvas transform, then disabled before being activated. After that it adds a MessageHandler if needed and calls UIManager.init. Its Close destroys what the test made, suspends the current stage, re-inits StageManager, unloads the UI, clears the user and runs one frame. The rest of it is utilities: Make, Link, Run, Play with its Wrap, and Children.

The trouble is that the screen tests (ScreenScene) and the framework tests (FrameworkScene) each do nearly the same thing in their own way. They use different temp folders and different "already built?" checks: the Application object, SceneObjRoot, or a private flag. Whichever class runs first decides what the scene looks like for all the rest. In particular, a GameMain wired up by hand here is not the one the program's start scene would make. That matters now that start tests want to enable GameMain and let it run its real startup.

I am folding all of this into one shared scene helper, TestScene, which the screen helper becomes. Its Open builds the program's start scene through StartScene.Build once a run, guarded on StartScene.UIRoot. It then disables GameMain.instance so nothing starts unless a test asks for it. It keeps the "game-tests-" folder name and now deletes the folder at process exit. It also sets internet reachability the way the framework scene did. Its Close takes the objects to destroy and does the stage suspend and StageManager.init this file's Close did, on top of the screen cleanup of events, hotkeys and PlayerPrefs. EnterLobby moves over unchanged. Make, Run, Play, Children and Link probably move across as they are; I still need to check that each one used here exists there with the same signature. I could instead keep GameScene as a thin wrapper over the shared helper, but that keeps two names for one scene. So the calls here become TestScene calls directly, and GameScene, along with the usings only it needed (System.Collections, System.IO), goes.

Some edge cases need care. The ScoreMachine test never opens the scene; it only uses Make and Run. That must still work, so Make and Run must not depend on Open having run. GameScene.Close cleared User.instance; I need to confirm the shared Close still forgets the player, because the slot menu tests set Money and TrialCoin on it. The shared scene's GameMain is the real instance, so any test here that assumed a GameMain without a running Update should still hold while it stays disabled. A start test that enables GameMain must turn it off again at its end, which the start tests' Dispose does.

While in the file I am tidying two small things in the spin animator helpers. I am adding a summary to Reels.Spin that explains its arguments. I am also pulling the turn-group array into a local so the Animator call reads on one line. Neither changes behaviour.

What tests should pin down: every game test here passes unchanged in what it asserts, whether it runs alone, before the screen and framework classes, or after them. The slot menu bet and autoplay flows, the big-win tiers, the score machine countdown and the reel stop order should come out the same as before. Running the start tests in the same run should not leave GameMain enabled or a stage active for the game tests that follow.